The min/max consolidation mode in the profile control can't be chosen by the user the way colour channels and regression point ranges can. It always starts at CutoffOnly. Users should be able to pick any of the available consolidation modes, so peak and valley detection can be tuned per film.

The class stores the current mode in ConsolidationMode_, which defaults to ArrayLocalMinMax.ConsolidationModes.CutoffOnly. Next to it are static preset arrays, ColorChannelsPreDef and RegressionPointsRelativePreDef. These probably feed the selectable entries in the control's menus, but consolidation mode has no such preset list. I want a matching static array so the menu building can treat it like the others. I'll fill it from Enum.GetValues rather than by hand, unlike the colour channels. That way every defined mode is offered, and a mode added to ArrayLocalMinMax later shows up without another edit here. The cast to the typed array keeps later iteration strongly typed. Ordering follows the enum's underlying values.

The menu construction and its selection handler still need a look to wire this list in. Selecting an entry should set ConsolidationMode_ and refresh the analysis. The same work renames the profile normalization modes and gives them display names. I should check whether the consolidation modes want readable labels too, instead of raw ToString. A test should confirm that the preset list holds exactly the defined enum values. It should also confirm that choosing each one updates the mode.